The asset segment definition component has drifted from the names the core framework and the other AssetManagement components use. Its UnderlyingDataStore carries a SystemAdmin visibility level, while its siblings are moving to Internal. Its per-column invalid-value errors, and the error for a missing Name, use result codes that differ from the component-level codes used elsewhere. The component should match the rest of the module. It should report invalid values and missing required fields with the same codes as its siblings, and expose its data store at the same visibility. That lets callers and clients handle these errors the same way everywhere.

Right now this component marks UnderlyingDataStore with ClientVisibility at VisibilityLevel.SystemAdmin. In the per-column setter switch, the else branch for each column builds a Result from ResultCode.Component_InvalidValue when the value can't be converted. The columns are the first case before ADDDTTM, then ADDDTTM, ASSETSEGMENTDEFNKEY, DESCRIPTION, MAXSEGFT, MAXSEGM, MODBY, MODDTTM and NAME. The required check for NAME uses a component-specific code, AssetManagement_AssetSegmentDefinition_ErrorRequired. All of these use ResultSeverity.Error and load their text from "Component_ErrorInvalidValue" or "Component_ErrorRequired".

The sibling components are being aligned in the same sweep. GroupScheduledMaintenance, AssetProject and ScheduleGroup all move UnderlyingDataStore to VisibilityLevel.Internal. AssetProject and ScheduleGroup report invalid values with ResultCode.Component_ErrorInvalidValue. The visibility values those siblings used before are INTERNAL, NoVisibilityHigh and PublicInternal, and their invalid-value codes are ErrorGeneric and DbProviderResult.DATAVALUE_INVALIDTYPE. So the mismatch is spread across the module. I should confirm whether SystemAdmin and Component_InvalidValue still exist in the core enums; if they don't, this file probably no longer compiles as it is. Either way, this component's codes differ from the ones its siblings use.

The fix is a straight rename to the shared names. Visibility becomes VisibilityLevel.Internal, matching the other data-store properties. Every invalid-value branch uses ResultCode.Component_ErrorInvalidValue. That name also lines up with the localized string key each branch already loads, which makes the pairing of code and message easy to read. The NAME required check uses AssetManagement.ResultCode.Component_ErrorRequired, which likewise matches its message key "Component_ErrorRequired".

I could keep a segment-specific required code so callers can tell which component failed. But the message already names the field. The shared code is what the rest of the module is converging on, and a component-specific code would be one more name to keep in step. I'll leave the message arguments, the severities and the surrounding conversion logic exactly as they are. Only the code identifiers and the visibility level change.

Some things still need a look. Component_ErrorRequired lives under AssetManagement.ResultCode, qualified, while the invalid-value branches use the unqualified ResultCode. I need to check that both resolve to an enum that actually defines these members. The AssetProject file switches to "using static Welririx.Core.ComponentCode", so name resolution for ResultCode may differ between files. I also need to check whether downstream code or tests compare against the old numeric codes for this component, and whether a client depends on the SystemAdmin visibility to reach UnderlyingDataStore.

A test should set each column to a value of the wrong type and assert that the returned Result has code Component_ErrorInvalidValue and severity Error. It should validate a component with NAME null and assert the Component_ErrorRequired code. It should also check through reflection that UnderlyingDataStore carries the Internal visibility level.